A few savior screens misbehave, and the tests have been too lenient to notice. When I reopen the training screen for a savior who already wears an accessory, its defence bonus appears to be counted twice. The fusion preview's level, experience and attack do not always match what the savior ends up with after the fusion. Some code may also confuse a savior's user id with its place in the list. I want the reopened status to count the accessory once, fusion results to match the preview, and ids to be correct everywhere.

The savior tests use fixtures whose user_savior_id values are small numbers such as 2, 6 and 7. These sit close to the positions of the list buttons the tests click. If some code mixes up the id, the list index or a master id, the assertions could still pass by chance. I want the fixture ids to be clearly separate, for example 40, 44 and 45, so an id sent to the server can only be right if the code really uses the user id. So the equip payloads, the accessory row's user_savior_id, the sell payload, the favourite payload and the start_friendship call should all expect the new ids. The buttons clicked stay the same.

The accessory problem probably comes from GameManager.SaviorRevisionStatus. It clones the savior hash and returns early only when accessory is false or user_savior_id is null. The flag parameter does not affect that check at all. So a caller that passes flag false, perhaps because the hash already has the accessory applied, still gets the accessory stats added again. The result is that reopening training shows a higher defence than the first visit. I will make a false flag return the unmodified clone, the same way a false accessory does. That is the smallest fix. Patching the training screen instead would leave every other flag=false caller still double-counting. I still need to check that no caller passes flag false while expecting the accessory to be applied. To test it, I equip the accessory, go back, and reopen the same savior. Its defence should read 125 again, the value shown while equipping, before the test goes on to unequip.

The old fusion test was weak. Two materials gave a preview of level 2, and that check would pass even if the preview and the result came from different formulas. I will feed ベル, who is level 2, with ルナ, who is level 5, plus a mix material. This pushes the level up several steps, so a wrong level-up rule or stat rule shows. The preview should read price 400, level 7, exp 1250 and attack 397. After mix_savior.php, SynthesisStatus1 should show level 7 and attack 397 too, so the promise and the result are tied together. Gold should end at 19600. The old case spent 200 and ended at 19800, so the starting gold is probably 20000. Two mix materials should be left, where one was left before. If the result does not match, I will need to find where the post-fusion status is computed, possibly on the same SaviorRevisionStatus path.

There are edge cases. The unequip step must still clear the accessory's user_savior_id to 0. In the sell flow, the selected savior's row must send its real id, 44. The favourite lock must reach the right row: savior 40 should have favorite 1. Its start_friendship call must carry user_savior_id 40.

Several other test files change along with this one. They pin an event quest started with another player's helper, whose savior id is not in the party. They check that a scenario re-read is recorded only once. They check that an empty governance page closes its connecting indicator. So the fixtures and other project code change too. My part is the savior tests and the SaviorRevisionStatus guard.

I will keep the comments in the tests short. One says a reopened savior counts the worn accessory once. Others say what the fusion preview promises and that the same values come back. That way a later reader knows why these particular numbers matter.